When a type in the converted code declares indexers, uses of those indexers should become get/set method calls. The type-facts lookup reads a separate dictionary that nothing ties to the indexers recorded during the type scan. The indexer registry must also not carry indexers from one conversion into the next.

Copyright_LorriVik_g700 keeps indexersByType, keyed by declaring type, and records into it while pass 0 scans types. It offers no way to read one type's entries and no way to empty it. TypeConversions.GetConvertedConstants reads its own ConvertedConstants dictionary, filled elsewhere by a member scan. So indexers are found in one place and looked up in another. I want GetConvertedConstants to resolve the type's full name, ask this registry, and build a ConstantConvertedToMethodCall for each indexer. Reading from the registry the scan already fills is better than keeping a second dictionary in step with it.

The registry needs two small additions. GetIndexers takes a full type name and returns null when the type declares no indexers, because the caller then falls back to TargetSnippets' built-in indexers. Clear lets each conversion start empty. The empty-name case matters: when the full name cannot be resolved, the caller must skip the lookup. I still need to find where a conversion starts and call Clear there. Tests should check that a user type's indexer becomes get/set calls, that a type without indexers still gets the built-in ones, and that a second conversion sees none of the first conversion's indexers.